Some enum member names are too vague for what they mean. A device credential marked "Invalid" is really one the server has turned down, not one that is malformed. The settings change kinds "Sync" and "Llm" are also unclear about which area they cover. I'd like names that say what they mean, so readers of the credential store and settings audit trail don't misread them. Behaviour should stay exactly as it is.

In `DeviceCredentialStore`, `DeviceCredentialState.Invalid` is used in three places. It is used when collecting the set of rejected keys up front, so a key kept as both Valid and Invalid counts as rejected. It is used when returning the rejected copy of the current key through `DeviceCredentialLookup.Found`. And it is used when retiring the current credential, by saving `current with { State = ... }` and failing loud if the save does not return `Saved`. In each case the state means the server refused the key, so I'm renaming the member to `RejectedByServer`. That works better than keeping `Invalid` and adding comments, because the meaning then shows at every use. The same pass renames `SettingsChangeKind.Sync` to `CloudSync` in the private sync coordinator and `Llm` to `LlmProvider` in the LLM provider settings view model. The control flow stays the same.

The risk is persistence. If credential records or settings change kinds are stored by enum name rather than by number, old data would no longer read back. That still needs a look, and a test should load a record saved under the old state and confirm it is still treated as rejected. The nearby comments still say "Invalid", which is worth tidying. Every other use of the old members, and the enum declarations, also has to change for the build to pass.